The portal tests cover online address search only in its general form, with results checked for alphabetical order. Nothing checks a search limited to a radius around the map cursor. Add coverage showing that such a search keeps results inside the radius, drops distant matches, and orders them by distance.

The test already runs an online search and asserts that a Walchensee hit appears and that names come back in current-culture alphabetical order. Radius-limited search, which users probably rely on when exploring near the cursor, has no coverage. I want a second call to SearchTools.SeachAddressOnline for "see" with eSearchRegion.RadiusAroundMapCursor. It uses 40000 as the radius, centres on the Garmisch-Partenkirchen coordinate the reverse lookup below already uses, and targets the Nominatim backend. The method name's spelling is wrong, but it is what callers use, so I keep it.

The assertions should pin three things. Walchensee, which lies close to the centre, must still be found. Chiemsee is farther away and, assuming the radius is in metres, must be excluded. The marks must be sorted by ascending Vector.Distance rather than by name. Checking the distance sequence against its own sorted copy keeps the test simple. Results come from a live service, so the asserts stay limited to lakes whose position is stable.